On Mono, the scorecard dialog closes as soon as OK is clicked, even when the best and worst metric values are both 0. The validation message appears, but the user loses the form and their entries. The dialog should stay open until the values pass validation.

The designer code gives okButton a DialogResult of OK. The click handler shows an error when curScoreCard's BestMetricValue and WorstMetricValue are both 0, then sets this.DialogResult to None and returns. On .NET, resetting the form's result in the handler keeps the dialog open. Under Mono the form closes anyway, probably because Mono acts on the button's own result as soon as it reaches the modal form. So the reset in the handler does nothing there. The fix is to set okButton.DialogResult to None in the designer code, so that only okButton_Click sets OK, once the input is accepted. I'm leaving the handler's None reset in place as harmless, and rewording its comment to match.

The same designer pattern is on saveButton in another form, whose saveButton_Click also relies on resetting to None. That button gets the same treatment.

I still need to check that the accepted path in okButton_Click really sets this.DialogResult to OK. Otherwise the dialog would never close. I also need to check that callers reading DialogResult still see OK. A test should cover three things:
- the dialog stays open on the both-zero error;
- it closes with OK when the values are valid;
- it behaves the same way under Mono.